The gold pack window has two problems. The gold image is sized before its sprite is assigned, so it shows at the previous sprite's dimensions. Closing the window also wipes out the player's choice whenever that choice was 3 or 4. The image should match the current sprite, and choices 2, 3 and 4 should survive closing.

In the window's show path, goldImage.SetNativeSize() runs before SetGoosIDAndSprite(). That method probably assigns the sprite for the current goodsId. So the native size is taken from whatever sprite the image held before, and the image can appear stretched or squashed. Calling SetNativeSize right after the sprite is set fixes the order. The image is already active by then, so nothing else in that sequence needs to move.

CloseWindow resets _chooseCount to 1 unless it equals 2. Values 3 and 4 are probably newer outcomes that should be kept the same way 2 is, but the current check overwrites them with 1. I'm extending the condition to exclude 3 and 4 as well, which keeps the "default to 1" behavior for everything else. A range check would be terser, but explicit values avoid accidentally preserving unknown states. A test should show the window with a goods whose sprite differs in size from the previous one, then check that the rect matches the new sprite. It should also check that closing with _chooseCount at 2, 3 or 4 leaves it unchanged, while any other value becomes 1.